GetHashCode on the skin item struct throws a NullReferenceException when a reference field such as Id, ItemId or ClientData is flagged as set but holds null. Hashing should never throw. Such objects should still hash consistently so they can be used in dictionaries and sets.

Today GetHashCode folds each field in with the multiply-by-397-and-XOR step. It guards only on the __isset flag. Id, ItemId and ClientData are reference-typed, and the isset flag can be true while the property itself is null, for example after a caller assigns null through the setter. In that case calling GetHashCode on the field dereferences null and throws. Quantity is probably a value type, so it needs no change.

The smallest fix is to add a null check next to each isset test, so a null field contributes 0, just like an unset one. The fold order and the 397 multiplier stay the same, so the hash for objects with non-null fields does not change. The sibling generated structs (character, delivery, region, crate, the leaderboard and recipe types) have the same pattern and are getting the same guard. Any remaining generated types probably still need a look. A test should set a reference field's isset flag with a null value and check three things: GetHashCode does not throw, it returns the same value as when the field is unset, and hashes for fully populated objects are unchanged.